When the server rejects a building placement, for example because the account can't pay for it, the client shows an error but leaves the placement preview stuck in the world and keeps the build UI locked. The player can't place anything else. A rejected placement should cancel cleanly: the preview disappears, the normal panels come back, and the player can build again.

Right now OnRequestPutBuildingInfoInvoke, on failure, only calls m_hintService.ShowError. Its doc comment says the preview object stays in place with m_curPlaceBuilding still set. The order panel and the hidden HUD panels stay as they were, so the player is stuck. The cleanest fix is to route the failure through OnCancelBuild, which the user's own cancel already uses, rather than writing a second cleanup path. In OnCancelBuild, when there is no current placement, the HUD panels (bottom, left, right, HUD and the corner panels) are never restored, so I am adding an else branch that reactivates them. The doc comment needs updating to match the new behaviour.

While I'm here, two related fixes. OnFindBuildingInfobyNextLevelInvoke's error path should reset m_ignoreClickFlag. Clicking a destroyed building should not overwrite m_curSelectBuilding, so the previous selection is kept. For the test, PlaceTheHQ first sets the account's ore to 100 and confirms an HQ placement. It then waits until m_curPlaceBuilding is null and asserts that BuildingOrder is inactive and the user's building list is empty. After that it restores the ore, dismisses the hint, and places the HQ normally. The Account() lookup moves up to the top of the test.